Every constructor and operation wrapper on the SOAP client class ServiceSoapClient is marked so the JIT must never inline it. The service proxy is a thin pass-through: each method builds a request body, calls the channel and unwraps the result, and nothing depends on these frames surviving in a call stack. The forced no-inlining attribute is noise. It makes the proxy look unlike a normal service reference and stops the runtime from optimizing trivial wrappers. Please return the client to plain, conventional proxy code with the same public surface and behavior.

ServiceSoapClient derives from ClientBase<ServiceSoap> and implements ServiceSoap. Right now every member carries MethodImpl(MethodImplOptions.NoInlining). That covers the five constructors, which only forward to base. It covers the explicit interface implementations such as ServiceSoap.DelZhongzi, ServiceSoap.AddZhongzi, ServiceSoap.EditZhongzi, ServiceSoap.GetUpdateList, ServiceSoap.GetZhongziURL and ServiceSoap.GetList, which return base.Channel calls. It also covers the public convenience overloads that create a request object, fill in its Body, call the interface method and return a field of the response body. AddDownCount calls base.Channel directly. No member needs a stable stack frame. None inspects its caller, and none uses reflection on the current method.

The attribute does not change what any method returns. It only stops the JIT from folding these tiny wrappers into callers, and it makes the class read differently from an ordinary generated WCF proxy, whose only markers are GeneratedCodeAttribute, DebuggerStepThroughAttribute and EditorBrowsable on the advanced members. Removing it is purely declarative. Signatures, parameter order, and the request and response body wiring all stay exactly as they are.

I also considered narrower options. I could keep the attribute on the constructors and drop it elsewhere, or swap it for AggressiveInlining. Neither has a reason behind it. The constructors are empty forwarding bodies, and guessing at inlining hints in a generated proxy only invites the same drift again. Removing the attribute everywhere is the conventional form and the easiest to diff against a regenerated reference later.

I have to be careful not to touch the attributes that do matter. EditorBrowsableAttribute with EditorBrowsableState.Advanced stays on each explicit interface method, because that hides the message-contract overloads from IntelliSense. The class-level GeneratedCodeAttribute and DebuggerStepThroughAttribute stay as well. The order of members should not move, so that later comparisons stay readable. I should also check whether other members further down the class, or the interface and message contract types in the same namespace, carry the same NoInlining pattern. If they do, they need the same treatment for consistency. Other files in the project probably have it too, and I'll look rather than assume. Once no MethodImpl usage remains, I may also be able to drop any using or reference that only served it.

Edge cases are minimal. Inlining is a JIT decision and never affects correctness here. The one observable difference is in stack traces during exceptions, where an inlined wrapper frame might not appear. That is acceptable for a pass-through proxy. Debugging is unaffected in practice because the class already has DebuggerStepThrough.

For tests, the useful thing to pin is that behavior is unchanged. Each convenience method should still populate the correct Body fields and return the matching result field. For example, DelZhongzi(apiKey, id) returns DelZhongziResult, GetList(keyWord, page) returns the ZhongziListClass from GetListResult, and AddDownCount still forwards the id to the channel. A test against a stub ServiceSoap channel or a fake binding can check these round trips. A reflection check could also assert that no member of ServiceSoapClient has MethodImplOptions.NoInlining set, which would catch the attribute creeping back in.